The game tests currently stop at scoring a single trick-taking winner. Nothing covers the end of a round or the end of the game. I want coverage for two things. First, after all 13 tricks the score panel appears and Play Again deals a fresh hand. Second, the round that pushes a player to 100 ends the game, the lowest total wins, and no saved game is left behind. Without this, regressions in these flows go unnoticed.

The existing GameTests class drives the harness through a round and checks one player's RoundScore. It does not check what happens after the thirteenth trick or when the game-ending threshold is crossed. I'm adding two Harness-based test classes that follow the same scripted style: Start, Do commands, read Program.Screen and Labels. For the round test, I set PlayerName to "Ann", start a new game, pass three cards, and play the round out. The totals from ScoreManager.GetPlayerTotalScore have to sum to 26, or show three players at 26 to cover shooting the moon, so I accept both. I also check the panel lists every player name followed by "..." and shows Play Again. After OK, the next deal should have 13 cards and a pass-right prompt, since passing rotates.

For game end, I resume from a Model with totals 99, 99, 99, 50 rather than playing several rounds. That way the next round is certain to reach 100, and the human at 50 is very likely lowest. Then I expect the Info label to start with "You win!!!" and the Facebook "Game Won" log entry to appear. After OK, savedModel.gd under Data should be gone, and the Continue button should be off. This pins both the result and the cleanup of persisted state.